Ribbon apps fail to load. For these apps, SourcePath points to their plugin configuration XML file, not to an assembly, so the loader tries to load that XML file as a library. The loader should read the assembly name the XML declares, resolve it against the platform directory, and load that library, so ribbon apps start normally.

Right now the load step calls Assembly.LoadFile(SourcePath) directly. For a ribbon app, SourcePath is its 插件配置.xml. Loading it fails, and the surrounding catch swallows the error. The comment there says the failure then surfaces in InitializeApp and is reported by the outer catch, so the user sees a generic init error instead of the real cause. The real library is named in the XML's 程序集 element, and that value is relative to the platform run directory, for example LanriNex.dll.

I'll add a method that loads the XML with XElement, reads 程序集, and trims it. It turns backslashes into the platform separator, combines the result with CoreSYS.OSEnvironment.RunPath_Dir(), and normalizes with Path.GetFullPath, since LoadFile needs an absolute path. If the element is missing, Element returns null and .Value throws. That throw lands inside the existing try, so it fails the same way as before. Whether every path through this branch really has an XML SourcePath, or whether plain DLL apps also reach it, still needs a look. A test should check that a config containing a relative, backslash-separated name resolves to the correct absolute path under the run directory.